The quote communication form no longer compiles against the updated business layer. The agency location's ID is now exposed under a different name, and the cloud storage manager no longer accepts a location's logo as-is. The form must again show the agency logo and stamp new clients with the current agency location.

Right now frmQComm downloads c.Logo through CloudStorage.CSManager.DownloadFile and then loads the image from GetLocalFilePath(c.Logo). On save, it writes currentAgencyLocation.ID into rs("agencyID"). The location type now carries its key as RecordID, the same way currentLogin already does. The cloud storage calls probably expect the common business-object shape, so the logo has to be wrapped with AsBusinessObject before both the download and the path lookup. I could change the CSManager signatures instead, but other forms such as frmQComAuto and frmLetterEditor make the same calls. Wrapping at each call site keeps the API as it is.

The download must still happen before the local path is read, and the Nothing check on Logo stays. The rename has to reach every use of currentAgencyLocation.ID across the forms. A test should cover three things: a new client saves with agencyID equal to the location's RecordID, the logo appears when present, and nothing breaks when the logo is absent.